In a single-bot Blitz game, the computer opponent never gets a colour matching the seat it sits in. When the bot is ahead and the "Leads" alert fires, the colour reported is probably wrong or missing. The bot's colour should follow its seat, as the other players' colours do, so that leader alerts and the winner screen name the right player when the bot wins.

In GlobalGameSetup, the single-bot path puts the bot in the seat across from the user (oppPosNum) and sets its mode to PlayerMode.Computer. It never sets PlayerColour, so the bot probably keeps whatever colour that player slot already had, not the one its seat implies. The Blitz timeout test hides this: it gives seat 3 the higher progression (20 against 5 for seat 1), checks that the leads alert shows Red, and expects players[3] to be Winner. Seat 1 is probably the bot's seat, and it is never the leader there, so the colour gap never shows up.

The fix is to set the bot's PlayerColour from oppPosNum cast to Utility.ColorChoices, at the same point where its mode is set. That keeps seat and colour in one place and does not special-case the bot wherever colour is read. I still need to check that the ColorChoices order matches the seat numbering for every seat oppPosNum can take, not just this one. The test should swap the progressions so seat 1 leads with 20 and seat 3 has 5. It should then check that TeamLeads.currentColour is Green, that the alert triggers still run Sixty, Thirty, Leads, Ten, that players[1] is Winner and players[3] FirstRunnerUp, and that the winner screen shows players[1]'s progression.